Copying one master row's parameters into another throws when the source row has no element list (validElements is null). The copy then stops partway: earlier fields are already overwritten, but valid species and the enabled flag stay stale. A null list should simply carry over as null.

Right now the copy method assigns gimmickId1, gimmickId2 and the other leading fields. It then allocates a fresh int array sized from param.validElements.Length and copies into it. When the source's validElements is null, the Length read throws. By then the target is half-updated, and validSpecies and isEnabled are never reached. I want a null source to produce a null target array and let the rest of the copy finish.

I'll keep the separate allocation, so two rows never share element storage. I'll guard both the allocation and the CopyTo with a null check instead of falling back to an empty array. That way a missing list stays distinguishable from an empty one, and I don't need to invent a meaning for null. Callers that read validElements probably need a look to see whether they expect non-null. A test should copy a row whose validElements is null and assert three things: no throw, a null target array, and validSpecies and isEnabled updated. A second test should check that a non-null source still yields an equal array that is a distinct instance.